When the Diffie-Hellman shared secret comes out shorter than the key size (its big-endian value has leading zero bytes), the returned secret is wrong. The short bytes are placed at the start of the fixed-size buffer instead of the end, so the padded result no longer equals the mathematical secret. Peers then derive different keys now and then, and the handshake fails at random. The padded secret must keep its numeric value.

In the shared-secret path, when SharedSecretKeyBytes is shorter than DHKeySize, the code copies it into Retbytes at offset 0. Retbytes is a big-endian number of fixed width. Left-aligning the bytes moves the zeros to the tail, which multiplies the value by a power of 256. The resulting secret differs from g^(ab) mod p. The fix is to copy at offset DHKeySize minus the length, so the zeros stay in front and the value is kept. I don't want to strip or reinterpret the bytes elsewhere, because callers expect a fixed-width buffer the size of P. Right-aligning inside the existing branch is the smallest correct change. The equal-length and other branches stay as they are.

A random-key test hits this only rarely, so the test needs a fixed case with a leading zero byte. I use the RFC 2409 group 2 prime (1024-bit), generator 2, and private keys 1147 and 9066, which produce a secret starting with a zero byte. The test checks that the secret, read as an unsigned big-endian BigInteger, equals BigInteger.ModPow(2, 1147*9066, p). That pins the value itself, not just the length or symmetry. The existing assertions for range rejection and unsupported P sizes still apply.